When `readAllRecords` reads a Shape file, the caller gets the records but never learns the DBF field definitions: the names, types and lengths of the attribute columns. Callers need these to label or interpret attributes, for example Japanese field names, without opening the DBF file again.

At present `readAllRecords` declares `dbfFieldInfo` as a local `stFieldInfo[]` set to null. It probably gets filled while the DBF header is read, and then it is thrown away when the method returns. The records carry only the raw attribute strings in `Attributes`, so a caller cannot tell which column is which or how long each one is. The simplest fix is to make the existing array a `ref stFieldInfo[] dbfFieldInfo` parameter. This matches the way `records` is already passed back. I prefer it to a separate reader for the field definitions, which would parse the header twice.

Adding this parameter changes the signature, so every existing caller has to be updated, and those still need a look. I also need to check what `dbfFieldInfo` holds when `append` is true or when reading fails early. A test should write a polygon file with Japanese field names, read it back, and check the returned field names and `length`, along with the geometry and the attributes.